The sale entry test does not check what happens when a discount percent is typed on a line. A percent discount should be taken once, on that line's amount. Without a check, a double-applied or wrongly based discount can slip through unnoticed.

The existing test saves a sale and checks each row's Amt and the first row's NetAmt, then deletes the sale. It never covers the discount percent column in grdPurc, so the stored DiscAmt is not checked at all. The wanted rule is simple: a DiscPer of 10 on a line should give a DiscAmt of one tenth of that line's Amt, taken once.

I am adding a step before the delete. It clicks btnEdit, types 10 into ColDiscPer on row 0 and saves. Then it reads back the Y.SaleDet row for that SaleId with DiscPer = 10 and compares DiscAmt to Amt / 10 rounded to 2 places. Reading Amt back from the database instead of using 200 keeps the check tied to the saved line even if editing changes it. This is only a test; no product code changes alongside it. If the form applies the discount twice, or on the gross amount, this test should fail.